The field action (lifting and throwing objects, joyTrg bit 67108864) has no key or button in the port. The lift test can only fire it by temporarily rewriting the decide role's entry in icade_joy_tbl. Players need a real binding for the action, and tests need one too. In the test it should be pressed with F1.

icade_joy_tbl has eleven rows. Rows 0..3 are the directions, and rows 4..10 are the sys_save[102..108] roles, with a short-press and a long-press column for rows 7..10. icade_joy_data_idx is twelve entries long and all zeros. Nothing maps to bit 67108864, which 38.cs:615 checks as a tap for lift and throw. So LiftPressAction swaps row 4 out, presses Return, and puts it back. That is a hack, and nothing a player can press does the same.

I'll add a twelfth row for the field action. Both columns carry 67108864, so a short or long press gives the same bit. I'll also seed icade_joy_data_idx so that slot 6, button C, points at row 11. C has no role by default, so this takes nothing away from an existing binding. The key itself, F1 as key index 26, has to be wired through icade_key_code_tbl and the key setup elsewhere, and I still need to check that index 26 lines up. I also need to check whether saved button configs overwrite the new default. The test should then press F1 to pick the pot up, hold right to (12,5), and press F1 again to throw it. The pot should land at (14*64, 5*64), which shows the action key throws just as Return does.